There is no straightforward way today to build the measurement info for one PriveRel speaker sweep. A caller should be able to give the pairing state, the speaker, the profile and the position, and get back an object that starts the chirp for that speaker and stops it again, on both units when they are paired.

PriveRelSpeakerMeasInfo holds start and stop command lists, a position, the speaker and its profile, and getStart hands back the start list. Nothing in this class fills those fields from the inputs a measurement actually has. Helpers for the commands already exist: getArcChirpCommand builds the chirp command for a speaker given the pair flag, and getStopArcChirpCommand builds the stop command given only the pair flag. I will add a constructor that takes pair, spkr, profile and posn, builds start and stop through those helpers, and stores the rest as they are. I am not building the commands by hand, because that would repeat how paired units are handled.

Stop does not depend on the speaker, since a stop ends whatever sweep is running. Any callers that currently set these fields some other way probably need to switch to the constructor. A test should check that the start list matches getArcChirpCommand for the same pair and speaker, that the stop list matches getStopArcChirpCommand, that both paired and unpaired cases work, and that posn, spkr and profile come back as they were passed in.